The lose panel talks to the native ad and analytics layer through raw string literals scattered across the class: the revival interstitial and lose-coin reward placement ids, and about half a dozen event names. The helper class already defines shared names for these placements and events, but this panel ignores them. A typo or a rename on either side would silently break ad loading, reward callbacks or analytics, with no compiler help. The panel should refer to the same shared definitions as the rest of the game, so ids stay consistent everywhere.

Right now the panel hardcodes every identifier it hands to NativePlantformCallHelper. The defeat path reads the interstitial load state with "INSTITIAL_REVIVAL", then shows or preloads that same placement depending on GamePoorManager's cooldown. The setup path checks and loads the "REWARD_LOSE_COIN" reward ad. The click handler shows that reward ad. Both ad callbacks split the incoming message on commas and compare msgs[1] against the literal "REWARD_LOSE_COIN". On top of that there are event names: "lose_percent", "will_lose_sti", "game_over", "boss_lose", "will_losecoin_reward", "losecoin_rw_finish" and "click_losecoin_rw_btn".

The danger is that these strings are a contract with the native side. The native code sends the placement id back in the callback, and that id has to match byte for byte. The analytics backend groups data by event name. A misspelling in this file compiles fine, and the mistake only shows up later as an ad that never loads, a reward that is never granted, or an event that quietly splits into two. The helper already exposes shared names such as INSTITIAL_REVIVAL, REWARD_LOSE_COIN, EVENT_GAME_OVER, EVENT_BOSS_LOSE and the lose-coin reward events. Using them gives one place to change and lets the compiler catch typos.

I could add private constants local to this class, but that just moves the duplication. The whole point is that this panel and the native bridge agree on one value. So I will reference the helper's fields directly, even where a name looks odd. EVETNT_LOSE_PERCENT is spelled that way on the helper, and I will use it exactly as declared rather than introduce an alias. The second argument to the boss-lose event is a payload, not an identifier, so it stays a plain string. The same goes for the progress and score parameters and the "reward_coin" sound name, none of which belong to the native contract.

The main edge case is that some constants may not hold the exact literal they replace. The placement ids probably match, but event names like the will-show interstitial event or the lose-coin finish event may have different values in the helper than "will_lose_sti" or "losecoin_rw_finish". I still need to look at each constant's value. If any differs, the analytics stream for that event will change name, and whoever reads the dashboards should know. For the placement ids a mismatch is more serious, because the callback comparison on msgs[1] would stop matching what the native side sends. So those two need exact equality with the current literals.

No other file needs changes, because the constants already exist on NativePlantformCallHelper. Other panels probably still use literals for their own placements. They are out of scope here, but worth a later pass.

A test should pin the observable contract. Showing or loading the revival interstitial should pass the same placement id as before. The reward check, load and show calls should use the lose-coin placement id. A callback message whose second field is that id should still hide the button, its sprite and the bonus label, and on reward should grant the doubled coins. Each LogEvent call should emit the expected event name, ideally asserted against both the constant and the previous literal, so any rename in the data shows up on purpose rather than by accident.